The version-history code (reading, writing and deleting stored versions, carrying history across a binary restore, saving the restored file under a commit-based name, and capturing, compressing and hashing file bytes) only works through a live Word document instance. Nothing in that logic actually needs Word beyond a custom XML parts collection, a file path and save actions. As a result, it can't be reused for other document types or exercised on its own in tests. I'd like the same behaviour to be callable without a Word document, and the file extension to be configurable rather than fixed to .docx. Existing Word behaviour must stay unchanged.

Right now every history operation goes through the `doc` field. `FindVersionPart` walks `doc.CustomXMLParts` and returns null when `doc` is null. `GetVersions` turns a missing or unparsable part into an empty `versions` element. `WriteVersions` either rewrites the found part or adds a new one with up to three attempts. `DeleteVersion` keeps every version whose time is not an ordinal match and writes the rest back. Inside `ApplyRestore`, the history transplant or clear is written inline after `doc = restored`. `TrySaveAsWithCommitName` takes a `Document`, hard-codes ".docx", and calls `SaveAs2`. `SaveDocxBytes` reads `FullName`, `Saved` and `Save` off the document. The encoding helpers and `Sha256` are private.

The coupling is the real problem. Each of these routines only needs the parts collection, or a path plus a way to ask "is it saved" and "save it", or a way to save-as to a target path. Binding them to the Word `Document` type blocks reuse from another Office host and keeps them out of unit tests.

I plan to add static overloads that take `CustomXMLParts`, and to leave the instance methods as thin wrappers that pass in `doc.CustomXMLParts`. That way current callers don't change. For the save paths I'll pass delegates (`Action<string>` for save-as, `Func<bool>` and `Action` for the saved check and the save) and an extension string, so no Office document type leaks into the shared code. The other option the code suggests is an interface or base class wrapping the different document kinds. That is heavier, and the logic touches so few members that callbacks cover it. The inline transplant-or-clear block in `ApplyRestore` becomes its own static routine taking the parts, the captured history and the preserve flag. I'll make `B64`, `CompressB64`, `DecompressB64` and `Sha256` public so other callers can produce matching payloads. `Utf8` can stay private.

A few edge cases need care. The instance `GetVersions` must keep tolerating a null `doc`, so it passes `doc?.CustomXMLParts`, and the static `FindVersionPart` treats null parts as "no part". The instance `WriteVersions` dereferences `doc` directly. With a null `doc` it now fails before the retry loop instead of after it, which is probably irrelevant because callers need a document to write to, but I'll check. `DeleteVersion` logs `doc.Name`, so the log line stays in the instance wrapper and the static version stays silent. The history helper keeps its "ApplyRestore" log tags. It also keeps the same rules: write back only a non-empty history when preserving, and write an empty `versions` element when not preserving. The numbered-suffix loop must put the extension after " (n)", so names come out as "name (1)" followed by the extension.

At the call site in `ApplyRestore`, I'll pass `t => restored.SaveAs2(t)` and ".docx". The history carry has to happen after `doc = restored` so it targets the restored file's parts. The private `SaveDocxBytes(Document)` should read `FullName` defensively as it does now, then delegate. The missing-file check and the swallowed save failure stay in the shared overload.

Tests should pin down several behaviours. `GetVersions` with null parts returns an empty `versions` element. `DeleteVersion` drops only the exact ordinal timestamp match. The commit-name save picks the first free name and respects the given extension when files with those names already exist in a temporary folder, and it logs rather than throws when the save-as delegate fails. The bytes routine throws `FileNotFoundException` for a missing path and calls save only when the saved check returns false. `CompressB64` output round-trips through `DecompressB64`, and unprefixed base64 still decodes. The history carry writes nothing when preserving with empty history, and writes an empty `versions` element when not preserving.